The temperature buffer that sits between the probe and the cooking controller does not do its job. Incoming temperatures never reach the controller's control loop. LastTemperature always reads zero. Its tuning constants and sample time are never really set. A lost connection raises a bare error code rather than telling the controller. Because it runs on wall-clock time and real timers, a whole cook run cannot be exercised in a test without waiting in real time. I want the buffer to drive the controller correctly, and I want its time to be injectable so a full heat-up, cook and end can be tested quickly and repeatably.

Today TempDataBuffer holds a value and a timestamp from StoreNewTemperature, and a periodic t_controlLoop timer calls StoreBufferedTemperature. That method works out value age and offline counts, but it never hands the sample to the controller. The loop therefore runs without effect. LastTemperature is a getter-only auto property that nothing assigns, so it is always zero. GRADIENT_GROWTH_LIMITATION is static readonly with no initializer. I see nothing in the constructor that sets CONTROLLER_SAMPLE_TIME, so the timer periods probably come out as zero. ConnectionLost calls controller.Error(131, null) instead of a connection-loss notification. The check `lastTime == null` on a DateTime can never be true, so the first-value case is not really handled.

The root need is testability, and the fixes follow from it. Every timer is a System.Threading.Timer, and every age calculation reads DateTime.Now. A cook cycle that takes something like twenty minutes can only be observed by waiting twenty minutes. I'll take a TimeProvider in the constructor, defaulting to TimeProvider.System so existing callers keep working. I'll create the timers through clock.CreateTimer as ITimer, and read time through a small Now property over clock.GetLocalNow(). A test can then pass a clock it advances by hand, with timers firing in due order. I prefer this to wrapping the timers in my own interface or adding a test-only hook, because ITimer.Change already takes the same due/period pair the code uses. Millisecond ints only need converting to TimeSpan, and Timeout.Infinite becomes Timeout.InfiniteTimeSpan.

Then the buffer has to do its real work. I'll give the constants values in a static constructor: a 1000 ms native sample time, 60000 ms alarm delay, 6 offline values, 500 ms jitter, a 20000 ms value-age tolerance and a 0.5 gradient limit. CONTROLLER_SAMPLE_TIME comes from controller.GetSampleTime() when that is positive, and falls back to the native time otherwise. The constructor also subscribes ControllerStartedHandler to ControlStartedNotification. At the end of StoreBufferedTemperature I'll call controller.ControlLoopSupervision with the buffered temperature, the elapsed milliseconds since startTime, and isConnected. ConnectionLost becomes controller?.ConnectionLost().

On each new temperature, StoreNewTemperature records lastTemperature, which now backs LastTemperature, and passes it to NotifyBLETemperature. It also stamps lastTime. Receiving data resets countOfflineValues and disposes any pending t_alarm, so a stale alarm cannot fire after the probe has recovered. Before the first value, lastTime is default(DateTime). StoreBufferedTemperature returns early in that case rather than treating the gap since the epoch as an outage.

Timer callbacks and probe input can now race on the same fields, so I'll put both StoreNewTemperature and StoreBufferedTemperature under the existing lockTimerExecution object. With a manual clock that is harmless. With the system clock it serialises the thread-pool callbacks against the probe thread. The early isStarted check stays inside the lock, so the buffered value and lastTemperature are updated together.

Elsewhere, the facade events that currently swallow subscriptions need to forward to the inner controller, so a test can observe state, power, time and message events. A test clock and a cook-run test belong with this. The test should pin down the order of heating before low-power control, and full power while heating, then reduced power, then zero at the end. It should also check that the temperature holds near the cook setpoint, that progress only rises and finishes at 100, that the cooking-end message arrives, and that the whole run ends in CookingEnd within a plausible span of virtual minutes.